The band-mismatch check before reading or writing a radio appears in three places. The path that prompts for a password has one copy each for reading and writing, and the path that already has a stored password has a third. All three stop the session with the same "Рассогласование частотного диапазона !" warning. Keeping them in sync is error-prone, and a future edit could make the two password paths treat a band mismatch differently. I want one band check that both paths go through, with the same behaviour as today.

Today, when the password dialog is shown and the user confirms it, the code disposes the form. It then runs one of two inline checks. When writing (programState true), the editor's FreqRangeIndex from MainForm.dtDeviceInfo must equal buf[10]. When reading, buf[10] must be below 2. Either failure clears programFlag and listByte, closes the port through SerialPortCloseHandle, shows the warning, and closes the form. The else-if branch for a stored password does the same test, squeezed into one ternary condition. The logic is identical in both places, just written twice in different shapes.

I'll keep the ternary form and move it out of the else-if so it becomes a plain if that follows the whole password branch. That makes it run for both paths. I'll delete the nested copies inside the dialog-OK block, leaving only passwordForm.Dispose() there. I prefer this to pulling the check into a helper method, because the failure handling has to return out of the current handler. A helper would need a result value and a return at every call site, which brings the duplication back. The cancel branch already returns before reaching the new check, so cancelling still never triggers the band warning. I'll merge the old comments into one above the shared check.

Tests should cover both the prompted and the stored-password paths. Writing with a mismatched FreqRangeIndex should abort with the warning, and writing with a matching one should proceed. Reading with buf[10] of 0 or 1 should proceed, and reading with 2 or higher should abort. Cancelling the dialog should still return without showing the band warning.